Parsers whose grammars name the same start rule differently (ParseScript, Script, ScriptItem and the like) cannot be started through the shared name and fail with a "no start rule" error. Any supported parser should start under the common names, and a test should show that Redshift-only DDL parses cleanly with the Redshift parser while the Postgres parser rejects it.

Today the base GetParseRule throws NotSupportedException, naming the language and the start rule, for anything a subclass does not handle. Overrides probably fall back to it for names their grammar lacks. So a caller asking for StartParseRule.ParseScript fails on a grammar that only knows Script or ScriptItem. I could add a mapping to every parser, but that repeats the same equivalences in each grammar. Instead I'll put groups of equivalent names in the base class (script, expression, insert body, from list, data type). When a name is not handled, the base tries the other names in its group and keeps the first that does not throw. A resolvingStartRule flag keeps the alias lookups from recursing into each other. If no alias works, the original exception and message still come out for the requested name.

The new test parses a CREATE TABLE with DISTSTYLE KEY, DISTKEY and SORTKEY. It expects no errors from RedShiftSqlParser and some errors from PgSqlParser. That shows the Redshift parser really starts with its own grammar and does not quietly behave like the Postgres one.